Dialogue option buttons use their two blue shades the wrong way round. Hovering should show the strong blue (34, 65, 243). When the pointer leaves an option the player has already chosen, it should show the pale blue (186, 211, 255). Unchosen options should still go back to white. As it is, the hover state and the "already chosen" state are hard to tell apart from what the design intends.

Right now OnPointerEnter sets the child Text to new Color32(r, g, b, 255). OnPointerExit has two branches. In the else branch it uses the rAlreadyChosen, gAlreadyChosen and bAlreadyChosen values. The other branch is the one the test reaches with isAlreadyChosen false, and it gives white. The summary comment says hover is (186, 211, 255) and chosen is (34, 65, 243), so r/g/b probably hold the pale blue and the AlreadyChosen fields hold the strong blue. The fix is to swap which field set each handler reads: enter uses the AlreadyChosen values, and the chosen-exit branch uses r/g/b.

I could instead swap the initial values of the fields. But if those fields are exposed and set on the components in scenes, which is probably the case, then changing the defaults would not reach the existing buttons. Swapping the references does. The white branch stays as it is. I also need to update the summary comment to match. The interface test should check that enter gives (34, 65, 243), that exit when not chosen gives white, and that exit with isAlreadyChosen true gives (186, 211, 255).